The admin file browser's tree shows wrong item names when the site runs on a system whose path separator is a forward slash: folder and file names keep a leading slash instead of showing just "Content" or "Layout.css". Each tree item should show only its own name, whatever the platform.

Today each ServerFile's Name is built by cutting baseDirectory out of the full path with Replace and then deleting every backslash. That only works when the separator is a backslash. With "/" as the separator, which is the case on Mono, the slash after the base folder survives and the tree text becomes "/Content". Deleting backslashes is also fragile in general. It would mangle any name that legitimately contains one, and Replace can strip a matching substring from places other than the start.

Path.GetFileName returns the last segment using the platform's own separator rules, so I use it for both the directory list and the file list. I leave FullPath as Path.Combine(baseDirectory, c). If c is already rooted, which I think is the case, that just gives back c, though I still need to confirm it. A test should run Index on a temporary site folder and expect a single "Content" directory. AjaxLoading on that folder should then give "empty" and "Layout.css" as item texts, with the full path as each item's value.